In the deck labware drop handler, both the assign branch and the clear branch raise identical change notifications for IsActive, ContentName and ExtendedContentName. The duplication is easy to let drift. The method should raise these notifications once, after the if/else, with no change in behaviour.

In the current method, the if branch sets section.Item1.LabwareContent to the dropped LabwareBase. It then raises "CurrentSection" followed by "IsActive", "ContentName" and "ExtendedContentName". The else branch disposes each section's LabwareContent and sets it to null, then raises the same three notifications. The three calls are copied word for word in both branches. Anyone who adds a dependent property later has to remember to add it in both places. I want these notifications in one place, right after the if/else closes. "CurrentSection" stays inside the assign branch, because only that branch fires it today.

The order of events for the assign path stays the same: CurrentSection first, then the other three. Neither branch can skip the notifications unless it leaves early, and I should check the parts of the method I haven't read for any early return. A test should cover both drop and clear, confirm that each of the three properties is raised exactly once per call, and confirm that CurrentSection is raised only on assignment.